FuturesDepositServer has a static `_methodName` field that each method sets but nothing ever reads. The operation name actually sent is written directly in each call. This dead state misleads readers into thinking the shared field drives the request. Clean it up the way the other server classes are being cleaned up, without changing which service or operation any method calls.

Today each method in FuturesDepositServer, including the select, update and selectByShortName ones, assigns the static `_url`, `_className` and `_methodName`. It then calls `BaseServer.ServersHelper.GetResultGalvefenFeedMSG` with `_url`, `_className` and a string literal for the operation. So `_methodName` is written on every call and never read. The header comment says each method sends its own service and operation names, which also makes the field look like part of the request. Before deleting it, I still need to check the rest of the file for any method that reads it.

I could make the helper call use `_methodName` instead of the literal, but that ties correctness to a mutable static field shared by all callers. The literal is already what gets sent, so I will delete the field and its assignments. I keep `_url` and `_className` because the calls still read them. Turning them into locals, as some sibling classes do, would be a wider change. I also shorten the comment so it no longer mentions service names and says only that the fields are overwritten before every call and that each method names its own operation. Behaviour should not change: select, update and selectByShortName should still go to IFuturesDepositRateService at the same WSDL path. A test, or at least a careful check, should confirm that each method still passes exactly those operation names with the `true` flag and its args.